In the headless host, the back key does nothing. It should behave the way it does on the device. It should close the popup on top if there is one, or else go back from the current screen. At the main menu it should ask the engine to quit. Without this, the back key's behaviour can't be tested.

In the host, panels are put onto layers as they are. Nothing attaches BackButtonController to their Back or Close buttons, so a "back" command finds no target. Popups also have no Close button at all. The fix goes where panels are added to a layer. There I tag every Back or Close button with a BackButtonController and give it BackPriority.Popup when the layer is the MenuSystem's popupLayer, otherwise Normal. That way a popup is dismissed before the screen under it. Wiring each panel by hand would miss some. The slot's Menu button and the music SelectMusic button need the controller directly, because their names don't match. The popup builder gets a Close button bound to ButtonCloseCurrentPopup.

The controller's static lastClickTime throttle carries over between boots in the same process. The engine's time starts again at 0, so I reset that field to 0 on boot, as a new process would have it.

The test should pin down several cases. Options back leads to MainMenu. A purchase popup over Store closes and leaves Store. Back from Store leads to MainMenu without setting Engine.quitRequested. A final back sets it.